Callers that configure enum parameters cannot construct one with a ulong default, and cannot select an item by its displayed text; a text select today just sets that text. Models that pick items like "PAM4" by name, or hold defaults as unsigned values, need both to work.

ParamEnum can only be built from a key and an int default. The base class is gaining SetSelect(string), which just calls SetText with the value. For an enum, the stored value is probably the item index (GetValue is documented to give an enum's index), so passing "PAM4" would not select the item. I override SetSelect so it first looks up the item index from the item text with GetItemIndexFromItemText. If no item has that text, I pass the string through unchanged, so a caller that already holds an index string such as "1" still works. One edge case is an item whose text is itself a number: the text match wins over the index reading.

The ulong constructor just chains to the int one through a cast, which wraps values beyond int range. Enum defaults are small indices, so that is acceptable. I also add ITEM.PAM = 1, the PAM4 position in an NRZ/PAM4 list. Tests should check that SetSelect("PAM4") ends with the index 1 selected, that SetSelect("0") still selects index 0, and that the ulong constructor stores the same default as the int one.